The SubD Edge Tags component, like its neighbours in the SubD group (SubD Edges, SubD From Loft, Varying Multipipe), no longer builds against the current Grasshopper 2 SDK. Several names it uses for component rank, input access, optional inputs, data-access reads and SubD conversion have changed. It should build again and behave as before. It takes a SubD plus optional lists of edge indices to smooth or crease, and reports a conversion failure when the input cannot become a SubD. The component should stay out of normal view, and both index inputs should still be allowed to go unconnected.

Today SubDEdgeTags passes Rank.Invalid to its Nomen. It declares the Smooth and Crease inputs with Access.List and Requirement.Optional. In Process it reads with named arguments spelled "inputs:" and converts the first input through a ToSubD extension method on object, which is probably why Grasshopper2.Graphs is imported. All of these follow an older SDK surface. The sibling SubD components are being moved over the same way, so I want this file to follow the same mapping rather than invent its own: Rank.Hidden for the rank, Access.Twig for list inputs, Requirement.MayBeMissing for optional ones, "index:" as the argument name on GetItem and GetTwig, and the static SurfaceBroker.ToSubD(g, out failure) in place of the extension call.

Once the extension call is gone, the Graphs using has nothing left to serve, so I drop it, as the other files do. I keep the meaning of each input intact. Smooth and Crease must still tolerate being unconnected, and Process already reads them as Twig<int> through GetTwig, so a twig access on the declaration fits those reads better than the old list spelling. The s is null branch still handles a failed conversion, and it depends on SurfaceBroker.ToSubD still filling in failure the way the extension method did. That still needs a look. The default box-based SubD and the crease/invalid bookkeeping stay as they are.

A test should pin down three things. The component runs with a SubD and neither index input connected. Given a few edge indices, it smooths or creases the right edges and flags out-of-range indices as invalid. A non-SubD input takes the failure path and reports the broker's message. I also need to check that any other files in the project still using the old names are updated, or the build will keep failing.